Paired and loopback browsers currently receive the same long-lived bearer token that grants API access. A browser should hold only a separate session credential. That way a browser never carries the API token, and browser sessions can be ended or replaced without rotating the bearer token.

Right now BrowserCommandListener sets browserSessionToken equal to bearerToken. The comment there warns that changing one changes which headers and cookies IsAuthorized accepts. So whatever a paired browser is handed is the bearer credential itself. I want the session token to be its own constructor argument. The package will load or create it from a separate stored file, with LoadOrCreateBrowserToken taking a file name so both tokens reuse the same logic. Deleting that file then ends every browser session. I am not deriving the session value from the bearer token: anything derived would still tie rotation of one to the other.

The constructor should reject a blank session token, the same way it already rejects a blank bearer token. Every caller has to change. That means the package's listener restart path and the test workbench, which needs its own session constant distinct from Token. Tests should probably pin down that the bearer still authorizes API calls, that browsers receive the session token rather than the bearer, and that the two are no longer interchangeable. I still need to check how IsAuthorized treats each credential.